Helpers with opaque names such as `LinkedItemEnumerableExtensions.Ymm` hide what they do. Here it takes a snapshot list of a linked edge collection, so readers cannot tell why a loop is safe while edges are being created. Call sites across the layout code should use a self-describing name.

In `lNS2` the loop walks `C2Mu.Edges` through `LinkedItemEnumerableExtensions.Ymm<Edge>`. It creates a copy of each edge with `I2Ml.h2O5` and stores the reversed direction for the copy in `edgeDirections`: 1 becomes 2, 2 becomes 1, and 0 stays 0. The loop only works because the call produces a list before iterating. Copying edges inside the loop adds to the live edge collection, and iterating that collection directly would probably pick up the new copies or break the enumerator. The name `Ymm` says none of this, so I am switching to `ToYList`, which states that the result is a materialized `YList`. I keep the snapshot and do not iterate `C2Mu.Edges` directly.

The behavior must stay identical. Only the callee's name changes, and the direction mapping and the copy call stay as they are. The rename touches the extension itself and every caller in other classes, so the whole project has to compile with no remaining `Ymm` references. A test should check that after `lNS2` each original edge has exactly one copy and the directions are swapped as above.